This season screen does not build against the current event and settings code. It still refers to the event manager through the old UIEvents namespace, and it sets the playoff tie-break with GameSettings.TieBreakSettings members that the match code no longer defines. Beyond fixing the build, the mapping itself is wrong for rugby: any playoff tie-break other than sudden death becomes a two-point conversion. It should become extra time followed by sudden death. A drawn playoff match must be decided the way the competition's rules say.

The screen listens for MatchSimulationEvent through the event manager. It removes that listener in four places: in OnExit, in the teardown that clears seasonDataManager and widgetOverlayStack, in CloseWindowAsync, and in the Complete branch of OnMatchSimulationReceived. Every one of these calls goes through the fully qualified PELRILOR.UIEvents.GameEventManager, and the file also has a using for PELRILOR.UIEvents. The event manager now lives directly in the PELRILOR namespace. The other menu controllers in PELRILOR.Rugby.Menu already call GameEventManager.Instance.FireEvent with no qualifier, so those qualified references no longer resolve.

For these calls I'll write PELRILOR.GameEventManager rather than dropping the qualifier altogether. That keeps the explicit form the file already uses and still resolves from inside PELRILOR.Rugby.Menu. The using for PELRILOR.UIEvents has to go. If that namespace is empty or gone, the using is itself a compile error. If it still holds other types, it is at best misleading. Before removing it, I need to confirm that nothing else in the file still relies on it. The Exists() guards around the removals stay as they are, because teardown can run after the manager has been destroyed.

The second problem sits where a playoff match is set up. The code reads seasonData.PlayoffTieBreak and compares it with CompetitionData.PlayoffTieBreakType.SUDDEN_DEATH. It then assigns gameSettings.CurrentTieBreakSetting as either TieBreakSettings.SuddenDeath or TieBreakSettings.TwoPointConversion. The enum now uses TIEBREAK_SETTINGS_* names. The new match settings screen builds its localization keys as "STR_" plus the enum value and stops at a MAX member, which fits that naming. A two-point conversion is also not a rugby tie-break. The rugby fallback is extra time and then sudden death, so every non-sudden-death playoff type now maps to TIEBREAK_SETTINGS_EXTRA_TIME_PLUS_SUDDEN_DEATH. SUDDEN_DEATH still maps straight to TIEBREAK_SETTINGS_SUDDEN_DEATH. I'll update the comment above the assignment so it describes the new mapping instead of the old member names.

I'm keeping the mapping as a simple two-way branch rather than a full switch over every PlayoffTieBreakType. The screen's intent is that only sudden death is special. A switch would force me to decide about each type, and the competition data does not define those cases any differently here. I still need to check which PlayoffTieBreakType members exist, to be sure none of them should map to something other than extra time plus sudden death. The in-match menu already has ExtraTime1, ExtraTime2 and SuddenDeath modes, which suggests the referee flow can handle the extra-time path.

Tests should cover two things. First, a playoff season with PlayoffTieBreak set to SUDDEN_DEATH must produce TIEBREAK_SETTINGS_SUDDEN_DEATH, and any other type must produce TIEBREAK_SETTINGS_EXTRA_TIME_PLUS_SUDDEN_DEATH. Second, after a simulation reaches Complete, the listener must be gone and MatchResults must be pushed only once. Closing or exiting the screen must also remove the listener without throwing when the manager no longer exists. Other files that still refer to the old namespace or the old tie-break member names probably need the same rename.